A denomination's colour in the simulator console is wrong when its level reaches or passes its maximum. If the float level is at or below that level, the entry shows dark blue, as if it were healthy, instead of dark red. Full entries should always show dark red so operators can spot them.

The brush property works through a chain of conditions. Its first test is Level >= Float_Level, and that test returns DarkBlue. Because of this, the Max_Level check further down only runs when the level is below the float level. Take float 10, max 50 and level 60: the result is DarkBlue, so a full entry looks normal. The comment above the property describes this behaviour, so it has to be rewritten along with the logic.

The fix is to put the Max_Level test first so it wins over the rest. After that come Level >= Float_Level, which gives DarkBlue, then Level <= 0, which gives DarkRed for an empty entry that is supposed to hold a float, and then DarkBlue as the default. I also need to look at edge cases. An entry whose Max_Level is 0 or below now shows DarkRed whatever its level. When Float_Level is 0, a level of 0 matches Level >= Float_Level and shows DarkBlue, the same as now. A test should pin down the float 10, max 50, level 60 case as DarkRed, a level exactly equal to the max, a zero level with a positive float, and a level between the float and the max.